On a defeat, the shop that opens over the end-of-battle panel shows up before the panel itself has appeared. The shop ends up with nothing behind it and the sequence looks broken. The panel should already be on screen when the defeat shop opens.

The panel's steps are timed by the constants in Animations. The panel appears after InitialDelay (0.5) plus ShowThePanelDelay (0.6), which is 1.1 s. A defeat opens the shop over the panel after 1 s; I'll confirm that figure in src/EndGame.cs. So the shop wins the race by about a tenth of a second.

I could push the shop's delay later in EndGame, or trim InitialDelay. Moving the shop slows every defeat. InitialDelay probably gates other steps as well. Cutting ShowThePanelDelay to 0.4 touches only the wait before the panel shows, and brings the total to 0.9 s. That leaves a 0.1 s margin rather than an exact tie at 1 s, which could still go either way.

Because the link to the shop timing lives in another file, I'll note it in the comment above Animations, so nobody raises either delay again without checking the other. A test should assert that InitialDelay plus ShowThePanelDelay stays strictly below the defeat shop's delay.